The Large Files and Duplicates tables have no way to send a row to the trash. Even where rows can be trashed, nothing in the list shows that a folder or file has already gone there. Users should be able to trash an entry straight from these tables and then see it marked as deleted, so they don't act on it again.

TableHelper holds shared column templates such as Size and Icon. The Name column renders the raw value with no styling. Large Files and Duplicates have no trash action today. Each will build a TrashHelper in Add mode from ScanningService, ImportantService and TrashService, with OnStateHasChanged calling InvokeAsync(StateHasChanged), and will add RowActions.Column(TrashHelper) as its last column. Once a row can be trashed in place, the user needs to see that it happened. So I'm adding a Name template that wraps the value in a span and gives it the "deleted" class when the row's Data or FileData has IsDeleted set. The row comes in as object, so I cast it with `as TableWrapper.TableWrapperData` and use null-conditional access throughout. Rows of another type, or rows with neither part set, just get no class.

A template in TableHelper fits better than styling inside each page. Size is already shared that way, and the trash page's inline Size lambda can switch to TableHelper.Size too. The unused RowActions.Check helper can go. Large Files uses the new Name template. Duplicates works with DuplicatesGroup rows, so its name column probably needs a separate look. A test should check that the class appears only when Data or FileData is deleted, and that a non-wrapper row renders plain text.